When a query has exits, the code that re-runs the exit for each affected order opens its own database connection, taking the connection string from the action arguments, only to run the user entity check. I want this call site to stop managing a connection itself while the check gives the same result.

Right now, when oQuery.exits is not null, the code builds an OleDbConnection from ActionContext.ActionArguments["ConnectionString"], opens it with MyOpen, creates a UserEntity and calls Check with the action context, that connection, and oQuery.entitycode, holdercode and fncode. The connection exists only to serve this one call. That repeats connection handling the entity can probably do itself, and it opens an extra connection every time this path runs.

I'd rather call UserEntity.Check with just the context and the three codes. I expect a Check overload without a connection already exists, but I still need to confirm it and check that it gets its connection from the same ActionContext. If it does, nothing else has to change. The branch where exits is null stays as it is. A test should run a query whose exits are set and check that Check still gets the same entitycode, holdercode and fncode and gives the same result. It should also confirm this call site no longer opens a connection of its own.